Admin help pages grant access whenever the admin's Power string contains "Help" anywhere, so a permission whose name merely contains those letters wrongly unlocks them. Access should require "Help" to be its own whole permission token. Other Power checks have similar substring matching.

Right now Page_Load fetches the admin record through AdminDB.GetAdminDetailsFromMemberID and rejects the user only when Power.IndexOf("Help") is below zero. That is a plain substring test. Any longer permission name containing "Help" as part of it passes, even though the admin was never given the Help right. Several other help admin pages use the same IndexOf check, so they all need the same fix. The IsPowerIncluded helper elsewhere has the same problem with arbitrary power names and also needs correcting.

I match "Help" with a regex and use lookarounds for [A-Za-z0-9_]. That way it counts only when no word character sits directly before or after it. This works whatever separator the Power string uses, and it still matches at the start or end of the string. \b would be close, but its idea of a word character is broader than this explicit ASCII class. IsPowerIncluded instead relies on a "|" delimiter, which assumes tokens are pipe-terminated. The format of stored Power values probably still needs a look. Tests should cover "Help" alone, "Help" between separators, at the start and at the end, and should check that a longer word-character name containing "Help" is refused.